When every edge crossing a junction is a short line, none of them add to the midpoint sums. The junction position then becomes zero divided by zero and ends up NaN. The junction should still get a sensible location, the average of all crossing edge midpoints, just as it does when only one new crossing exists.

The code sums the midpoints of the crossing edges but skips short lines, counting the ones it keeps in nProc. It then divides xSum and ySum by nProc to place T0. If exactly one edge counts, that midpoint alone would put the junction on the edge itself. For that case there is a fallback that resets the sums and averages all crossing edges. But when every crossing is a short line, nProc stays zero, the fallback never runs, and the division gives NaN. The old comment claims nProc can't be zero, and that claim is wrong.

The smallest fix is to widen the fallback test from equality with one to nProc <= 1, so the zero case also refills from all edges. I prefer this to a separate zero branch, because the fallback already does what I want. Edges holds at least one item here, so the refill makes nProc nonzero. I also correct the comment to match. A test should give a junction whose crossings are all short lines and check that T0 is finite and equals the midpoint average, for example (2,2) for midpoints (0,0), (4,0), (2,6).